Subscribing or unsubscribing all instruments can throw a "collection was modified" error, or act on inconsistent data, when another thread changes the set of subscribed instruments at the same time. Both bulk operations should finish reliably while subscriptions keep changing concurrently.

SubscribeAllInstruments and UnsubscribeAllInstruments each iterate subscribedInstruments, a map from instrument name to an int, directly with foreach. They do not hold mutex while doing so. Other paths probably add to or remove from this dictionary under mutex, possibly from another thread, and a concurrent change during enumeration invalidates the enumerator. In UnsubscribeAllInstruments the loop calls instrumentProvider.UnsubsribedDoMInstrument for each entry, and that call may itself modify subscribedInstruments. I still need to check that. If it does, the loop can break even on a single thread.

My fix is to copy the entries into a list while holding mutex, then iterate the copy outside the lock. I prefer this to holding the lock for the whole loop, because the loop body builds packets and calls out to instrumentProvider, which could re-enter code that takes mutex or block other threads for too long. The trade-off is that an instrument added after the copy is taken is not covered by that pass. That is acceptable for a bulk subscribe or unsubscribe. A test should unsubscribe all while entries are being added and removed, and confirm no exception is thrown and every snapshotted instrument is handled.